CSV exports never fill the "Folder Paths" column. A user who picks it gets an empty cell. In one export, the "Folder Names" column gets the comma-joined folder paths instead of the names. Each of "Folder IDs", "Folder Names" and "Folder Paths" should hold its own value in every export, so the exported files are correct and can be imported back reliably.

In this file, SetFolderIDsAndPaths takes folderIDs and folderNames and fills only the "Folder IDs" and "Folder Names" columns. The caller already has folderPaths but cannot pass it, and the doc comment admits this. Any "Folder Paths" column therefore stays empty. The other export view model has the same helper. Its caller passes folderPaths into the folderNames parameter, so "Folder Names" gets the paths. The fix is not to repoint one column. The helper needs to receive all three values.

I'll add a folderPaths parameter to both copies of SetFolderIDsAndPaths. Each gets a branch that writes folderPaths to the "Folder Paths" column, alongside the existing folderNames branch. Both callers then pass folderIDs, folderNames and folderPaths in that order. The misleading comment in the other caller is removed and the doc comment here gets updated. The matching stays on exact column names, so a column spelled differently is still skipped. A test should export a row with all three folder columns selected and check that each cell holds its own value. In particular, "Folder Names" must contain names and not paths in both export paths. It should also check that leaving "Folder Paths" unselected changes nothing else in the row.